The grid cell side length, 45.2548, is typed as a raw literal wherever the grid is built or people are placed on it. Changing the grid size means finding every copy, and a missed one puts meshes and people out of line. There should be one shared value.

In PoliticConnectBase the grid mesh is set up in two places, and both set a local sideLength of 45.2548f. That value is used to center gridMesh_ at -sideLength/2 on x and z. PoliticPeopleManager uses the same number to turn grid.x and grid.y into world x and z when it places people. These copies only agree by convention. If one is edited and another is not, people land off their cells or the mesh drifts out of center.

I will read the value from one static field, PoliticFields.gridSideLength_g, at every use site instead of keeping a per-class constant. A per-class constant would still leave two sources. PoliticFields seems to be the shared place for field-wide settings, but that still needs a look, and the field must hold exactly 45.2548f so nothing moves. The y offset from peopleParam_ is not affected. I should also search for any other 45.2548 literals. A simple test is that the mesh origin and a person's position for a known grid cell stay the same as before.